Five of the InitTupleBase helpers in Module1 (A through E) pass their self pointer, cast only to the matching TupleCore type, into routines that appear to take the matching TupleList pointer type. The code should compile cleanly. It should say plainly which pointer type each callee receives, so the init helpers keep working if the core and list types drift apart. Behaviour at runtime should not change: each helper still runs its routine on the same address and returns self.

Right now each InitTupleBaseX casts its TupleBaseX* to TupleCoreX* and hands that straight to ValidateTupleA or one of AdvanceTupleD, F, H and J. The other files in this change probably make those callees take global::boost.tuples.TupleListX*. C# has no implicit conversion between unrelated struct pointer types, so a TupleCoreX* argument would not bind to such a parameter. That means these call sites are probably where compilation breaks, or will break, and I should check each callee's signature to confirm it.

I'll add one more explicit cast to the list type at each call. The existing TupleCoreX cast stays as the inner step. I don't want to change the callees back to core pointers, because other callers probably rely on the list type. I also don't want to cast straight from TupleBaseX* to the list type, because keeping the core step documents the layout chain from base to core to list. I'll write the list type with the global:: prefix so it can't resolve against some nested or local "boost" namespace inside Module1. A pointer cast only reinterprets the address, so the value passed doesn't change, and the return value stays self.

This is only correct if each TupleListX starts at the same address as TupleCoreX, which the old code already assumed. There are five separate pairings, A through E, and each list letter has to match its core letter. A test should build the project, run each InitTupleBaseX on a fresh struct, and check that the result equals what the callee produced before this change and that the pointer returned is self.